Several data-access methods in the Parameters classes put a query result into a throwaway local variable and then return it. The temporary adds clutter and inconsistent indentation. The methods should return the result directly, with no change to the SQL or to what callers get back.

In db_PriceChange, Select_cond builds a "select distinct 日期 from 数据表调价记录" string plus the caller's condition. It passes that to dbFunction.GetDataSet, stores the result in a local ds, and returns ds. The method further down, which joins 数据表调价记录 with 数据表商品库 on 商品ID, follows the same pattern. The local is never inspected or modified, so it carries no meaning. Other classes in the same namespace repeat the pattern with GetDataSet and with base_db.dbFunction.GetIntValue in GetCountLines, one with misaligned spacing. I am tidying them together so the style stays uniform.

The fix is to return the call's result directly. I am not reworking the query construction, such as the string concatenation of cond, because that would change behaviour and belongs in a separate task. Evaluation order and return types stay the same, and exceptions from GetDataSet still propagate unchanged. A test only needs to confirm that each method still returns the same DataSet or count for a known condition.